When a local's configuration has no generic account or no series prefixes saved, opening its accounts screen can fail, or show wrong values, instead of just showing empty fields. The same happens elsewhere when the purchases account or the company code is missing. Fields with no saved value should load as blank so users can open these forms and fill in the missing settings.

In the routine that fills frmCuentasLocal for a given local, CuentaClientes and PrefijoCuentaClientes are already concatenated with an empty string before being assigned to their masked text boxes. CuentaGenerica and the four Series(0..3).Prefix values are assigned directly. When one of those values is Nothing, which probably happens for locals configured before these fields existed or never saved, the direct assignment can throw or leave the form inconsistent. In Visual Basic, concatenating with "" turns Nothing into an empty string. So the fix is to use the same idiom already used on the neighbouring lines, rather than adding If/IsNothing checks or a helper. That keeps the code uniform.

The same gap exists in frmCuentasAlmacen for CuentaCompras and in frmAplicaciones for CodigoEmpresaUnico, and I'm fixing those as well. This does not protect against Series having fewer than four entries or against ConfiguracionLocales(local) being missing, so that still needs a look. A test should load a local whose generic account and prefixes are unset and check that every masked box is empty and no exception is raised.